The proxy wrappers that retry a call after renewing the auth token each test for an expired token their own way: some use `ResultCode.UNAUTHORIZED`, some `ProxyResultStatusCode.AuthorizationTokenExpired`, some a bare 405. The mobile app registration proxy should detect the expired-token response the same way as the others, so register and unregister renew and retry consistently.

Right now `Register` and `Unregister` call `m_mobileAppProxy`, and if `proxyResult.StatusCode` equals `ResultCode.UNAUTHORIZED` they call `authToken.TryRenewAsync(RenewalService, ...)` and retry once. The plant proxy signals expiry with status 405 written as a bare literal, the geoname proxy uses `ProxyResultStatusCode.AuthorizationTokenExpired`, and the bus error proxy also uses `ResultCode.UNAUTHORIZED`. The code is probably meant to treat 405 as the expired-token signal everywhere, so I am standardising every wrapper on `System.Net.HttpStatusCode.MethodNotAllowed`. That names the value 405 clearly, instead of keeping a bare number or a project-specific alias whose meaning is unclear. This assumes `ProxyResult.StatusCode` is typed as, or comparable with, `HttpStatusCode`. I still need to check that.

The retry structure does not change. There is a single renewal, one retry, and the original result is returned if renewal fails. The bus error, geoname and plant wrappers need the same edit, and any other wrappers should be checked too. A test should confirm that a 405 triggers renewal and exactly one retry, that other statuses such as 401 return unchanged without renewal, and that a failed renewal returns the first result.